In the automatic lockdown check for failed logins, the local variable named `widePairs` actually holds the number of distinct internet addresses seen failing in the last 10 minutes. The name misleads anyone reading or tuning the spraying rule against `AutoAddresses`. Give it a name that says what it counts. Behaviour, thresholds and the reason text must stay exactly the same.

Each failed login goes into `_fails` as a time plus an attack key and a trimmed, lower-cased user. Entries older than 10 minutes are pruned. The code then counts the distinct values of `x.Value[0]`, the `NetProfile.AttackKey(ip)` entry, and stores that in `widePairs`. No pairs are involved. It is just the count of distinct attack keys, compared against `AutoAddresses` and also written into the reason string as "different internet addresses". I'll rename it to `distinctAddresses`, which matches what it counts and how the message describes it. `byUser` already reads clearly, so it stays as it is. This is one of several naming cleanups in this pass. The others include `busy` becoming `idle`, `ip` becoming `group` or `imagePath`, and `File` becoming `LogPath`, so I'm keeping to plain renames here too.

The rename touches only the declaration, the threshold comparison and the string concatenation inside the same block, and the variable is local. Nothing else should need to change, though I'll still search the file for any leftover use. The comparison (`>=`), the 4-hour `Start` call and the message text stay the same. A test feeding failures from enough distinct addresses should still produce the same "password spraying" reason at the same count. A case that falls short of `AutoAddresses` but meets `AutoUserAddresses` for one user should still take the per-user branch.